The converter's message-handling methods carry number names such as Forteen and Fifteen, which say nothing about what they do. Callers and maintainers cannot tell IMAP upload from MBOX writing without reading each body. They need descriptive names so the conversion code can be followed and maintained.

In this file, Forteen takes a MailMessage, a ref Imap client and IMAP credentials, and its comment says it uploads an EML message to an IMAP server. Fifteen takes a file flag and two MboxrdStorageWriter references, and its comment says it writes the message to an MBOX file. I am renaming them UploadToImap and WriteMboxMessage. The signatures stay exactly as they are, ref parameters included. Only the names change, so behaviour does not move. The same renaming runs across the partial MailConverter class and the helper class reached through Constants.class1Obj. For example, Three becomes ConnectImap, Twenty becomes CreateImapFolders, and the per-format savers become SaveTxtFile, SavePdfFile, SaveMsgFile and so on.

I am not adding wrapper methods or keeping the old names as aliases. That would leave two names for every method and keep the confusion. Every call site has to be updated, and the callers of Forteen and Fifteen still need a look. Some may sit in other export paths. A build that compiles cleanly, plus a quick IMAP and MBOX export, should confirm that nothing was missed.